The item-input test that creates a colour-and-size item ("测试T恤", class 0101) cannot save against the seeded database. The seed sets bd_need_supplier = 1, so a supplier is mandatory, and the test never picks one. The test should fill in a supplier and then confirm that the supplier is stored on the new item, so this save path stays covered.

The test drives the item form through the driver. It sets the name, the sub number and the class 0101 through the search box. It picks colour group G1 and size group Z1 and adds all colours. After saving, it checks t_bd_item_info for the name and class, and checks t_bd_item_barcode for the four expected barcodes. The seed requires a supplier because bd_need_supplier is 1, and nothing fills the supplier control, so the save is probably refused before any of those rows exist. I'll fill it the same way the class is filled: a search on the ucSupply control with S001, which is presumably a seeded supplier code. That is better than changing the seed setting, because the test then exercises the real required-supplier path.

Filling the field alone would not show that it reached the database. So I'll also assert that main_supcust for the new item_no equals S001, next to the existing name and class checks. This relies on the stored value coming back without padding, which still needs a look if the column is fixed-width. The call goes before the colour and size group selection, alongside the other header fields.